Many Ebx value types hand-write the same FNV-style GetHashCode using raw magic numbers. The offset basis appears in two spellings, -2128831035 and (int)2166136261. This makes the code hard to read and easy to get wrong. I want one shared definition of these constants, with the hash results kept exactly as they are.

This GetHashCode starts a local int at -2128831035. It then folds in Value, TargetOffset and ParameterIndex, multiplying by 16777619 and XORing each field's hash. Other types repeat the same steps, some writing the basis as (int)2166136261 and some as -2128831035. Those are the same 32-bit value, but a reader cannot tell that at a glance. Some call sites also lack a comment explaining what the numbers mean. I will switch every site to FNV1Hash.Init and FNV1Hash.Prime. I am not moving the combine logic into a helper, because the field order and structure differ from type to type, and I want each hash to stay identical.

For this to work, Init has to be an int equal to -2128831035 and Prime has to be 16777619. Several sites multiply Init by Prime directly. If both are const, that is a constant expression, which compiles only inside unchecked, so I need to confirm each of those sites keeps its unchecked wrapper. This method multiplies a local variable, so it is not affected. A test should check that hashes for sample values match the old literal-based results, and that equal instances hash equally.